The face recognition view model has several small bugs in how it keeps the person list and its summary data in sync. When it is torn down, it leaves a subscription to the core settings' property changes in place, so it can keep getting notifications after disposal. When a person is removed from the current list during an update, the index of the displayed person points past the person who moved into the removed slot, so the next person gets skipped. The person name list and named-person percentage are written from a background task while the UI thread may be reading them. All three should behave correctly.

The cleanup path detaches PersonChanged, FaceChanged and FilesChanged from MediaLibraries.LocalLibrary. It does not detach CoreSettingsValue_PropertyChanged from lazyCoreSettings.Value.PropertyChanged. That handler is probably attached elsewhere in the class, and I should confirm that. If it stays attached, the settings object keeps the view model reachable and calls into it after disposal. The fix is to unsubscribe beside the other handlers. Touching lazyCoreSettings.Value there could force the lazy to create its value if it never has. That still needs a check, but I expect it was already created when the handler was attached.

In the update loop, when oldPerson is found, it is removed from currentPersonInformationList. Every later entry shifts down by one, but displayPersonIndex still points one slot ahead, so the person who just took the removed one's place is never processed. Decrementing displayPersonIndex after the removal fixes this. I still need to check how the index is advanced afterwards, so that the decrement lines up with the increment and cannot go below the start of the list in a way that matters.

In the background block that counts names, personNameList and NamedPersonPercent are assigned directly on the worker thread. The UI reads and renames those names, so this is a race. I will compute the values into locals and assign them inside the existing Dispatcher.BeginInvoke callback. That also raises the NamedPersonPercent change notification on the UI thread. I prefer this to adding a lock, because the dispatcher marshal is already there and the data belongs to the UI. A test should cover three things: disposal leaves no settings subscription, removing consecutive persons processes each of them, and the percentage is zero when there are no named persons.